Three pieces of admin behaviour are wrong today. A donor's total in the donor list also counts completed gifts from anyone with the same name. A donor with no email can pick up every gift that has no email. An expense's "approved by" is whatever name the request sends, not the person who actually approved it. Every unhandled server error answers 503 Service Unavailable, which tells clients to retry something that is really a server fault. Totals should be credited by email only, approvals should record the signed-in user, and unexpected errors should answer 500.

The donor listing in DonorsController runs one sum per donor over completed donations. A donation matches when its Email equals the donor's email or its DonorName equals the donor's name. The name branch is the main problem. The administration test seeds a completed gift from "Asha Mehta" at other@example.org, and it lands in the total of the Asha donor whose email is asha@example.org. That is why the test currently expects 750 rather than the 500 she actually gave. The email branch has a quieter problem: a donor saved with an empty email equals every donation whose email is also empty, such as a walk-in gift, so it soaks all of them up.

I am matching on email alone and requiring the donation's email to be non-empty, so a donor without an email shows a total of zero. Linking donations to donors by id would be the proper fix, but donations carry no donor id, and adding one means a schema change and a backfill. Email is the strongest key that exists now. The comments above the loop and in the delete action both talk about linking by email and name, so they need rewording to say email only. The comment should also note that donors who share an email still get each other's gifts, since that limitation remains.

In ExpensesController, the status update copies dto.ApprovedBy into the expense and into the audit detail. The test sends "Treasurer" while signed in as admin, and nothing checks the stored name. I am taking User.Identity?.Name instead and using the stored value in the audit message, so the record and the audit agree. The request's approvedBy field is then ignored, and the test should assert "admin" comes back to pin exactly that. The value can be null if there is no identity, but the endpoint probably requires a signed-in user; I still want to check its authorization before relying on that.

ExceptionLoggingMiddleware sets 503 for every unhandled error. An unreachable payment service and a bad projectId on an expense both end up there, and neither is the service being temporarily down in the sense 503 implies. I am changing it to 500 and leaving the fixed error body and the logging untouched. Mapping specific exceptions to their own codes is tempting, but the comment there is explicit that every error gets the same generic answer, and I want to keep that.

On the test side, the donor test gains a completed donation from "Walk-in" with an empty email and expects Asha's total to be 500. It then creates a Walk-in donor with an empty email through the API and expects its total to be 0. That extra create probably writes an audit entry, so the donor audit count at the end rises from 2 to 3. The pending 999 gift must still stay out of the total.

The two error tests need to expect InternalServerError. The one named UnhandledErrorAnswers503AndIsLoggedWithoutSecrets should be renamed to say 500 so the name doesn't lie. Their other checks stay as they are: the generic message, the exception log entry for the path, and the username on the expense failure.